The Bura game tests carry "J25"/"J27" labels in their file header, test method names and comments. These codes mean nothing to a reader of the test list. The test names should say only what each test checks, so the suite reads plainly and does not depend on an outside numbering.

Each test method in BuraGameTests starts with a J27_ prefix: createATableWithAConventionAndPlayAGameToItsEnd and aCardPlayedComesToAFieldNarrowerThanACard. The file's opening comment names "J25 and J27 for Bura", and the comment above the narrow-field test begins "J27 on a field...". The descriptive part of each name already says what the test does, so the prefix only adds noise, and it ties the test runner's output to a numbering that readers have no key for. I drop the prefix from both method names and take the codes out of both comments. The sentence text otherwise stays the same. Neither test body changes.

The other game test files probably use the same J-prefixes, and I clean those up the same way so the suite stays consistent. I also look for any filter, script or documentation that selects tests by the J-prefixed names, since renaming would break those silently. No new test is needed. The tests have to be discovered and pass under their new names just as before.